The keyword-text constants that the GSql statement walkers use to print SQL keywords are named inconsistently with the keyword tokens on the syntax trees, which already use names like K_AS. The walker that prints RENAME statements should follow the same keyword naming as the rest of the dialect code. Its SQL output must stay exactly the same.

The rename walker builds its text from TokensText constants. It writes the rename keyword, then TABLE when TableName is null and COLUMN otherwise, the old name, TO and the new name. When a TableName is set it adds ON and the table name. The constants use PascalCase names such as Rename, Table, Column, To and On. The trees mark keywords as K_AS and similar, so two naming styles exist side by side. I am moving TokensText to the K_-prefixed uppercase style, so this walker has to point at K_RENAME, K_TABLE, K_COLUMN, K_TO and K_ON. I could keep the old names as aliases, but that would leave two names for each keyword, so I am dropping them.

Every other walker that uses these constants has to change in the same pass, or the build breaks. That includes alter, truncate, the drop and create forms, insert, set and break. I should check that each renamed constant still holds the same text. A test should pin the exact output for both branches of this walker. One case is a table rename with no ON clause. The other is a column rename with ON and the table name. Spacing should be checked as well.